The geo-fencing test helper carries extra machinery for only two scenarios: a CDN settings request that fails outright, and a track call whose caller has already cancelled. To support them it accepts a null settings payload, takes a cancellation token on its track helper, and depends on the fake-logging testing package so it can expose captured log entries. These two tests, and everything that exists only to serve them, should go. The helper should then be plain: settings are always a string, tracking uses no caller token, logging is ordinary, and the fake-logging dependency is gone.

Today TelemetryHost registers services with AddFakeLogging and exposes a Logs property backed by GetFakeLogCollector, so tests can look for a specific event id from the EnabledRule category. Its cdnSettings parameter is nullable. The inner CdnHandler records each request, then calls ThrowIfCancellationRequested on its token. When settings is null it throws an HttpRequestException instead of answering. TrackAsync takes an optional CancellationToken and passes it through to Tracker.TrackAsync.

The only consumers of those paths are FailedSettingsRequest_Blocks_AndIsLoggedAsARequestError and CallerCancellation_IsThrown_AndNotCachedAsBlocked in GeoFencingTests. The first passes cdnSettings: null and asserts on log id 101. The second passes an already-cancelled token and expects an OperationCanceledException, followed by a successful track. Once those tests are deleted, the null branch, the cancellation check, the token parameter and the log collector are dead weight. The collector is the only reason the file imports Microsoft.Extensions.Logging.Testing.

I could keep the nullable parameter and the handler branches "just in case", but then the helper keeps paths that no test exercises. So I tighten the types instead. cdnSettings and the handler's settings become non-nullable strings. Services get plain AddLogging, since the code under test probably still needs an ILogger to resolve. TrackAsync takes no arguments and passes CancellationToken.None. Other tests already call TrackAsync with no arguments, so they keep compiling. Any caller that passed cdnSettings: null or read host.Logs would break. Apart from the two deleted tests, I still need to search for such callers.

Afterwards, the package reference for the fake logging library probably has no users left in the test project. That needs a look, and the reference should be removed if nothing else uses it. The tests that remain should still pass unchanged: the US settings default, the status code override and the CDN request recording all behave as before.